Several identifiers in the diff tool are misspelled, which makes the code harder to search and read. Examples are the copy helper `createCopyComand`, the tooltip resources `superTiNoChange` and `superTiDelDel`, the message `msgFileOpend`, the row offset `toUppperOffset`, the `Grop...` grouping extensions and a "Properites" region label. I'd like these names spelled correctly everywhere they are used, including the tests. This is a cleanup only. Copy up and copy down, the tooltip reasons they show, the warning about already-open files, and the row and column alignment must all behave exactly as they do now.

Inside `ResultSheet` the misspellings show up in a few places. The region label says "Properites". The private helper that builds the single-cell copy command is called `createCopyComand`. The copy-down and copy-up handlers call it, and the comment in the block variant refers to it by that name. In the enable-state logic, when copying is blocked, the reason strings come from `Resources.superTiNoChange` and `Resources.superTiDelDel`. Nothing here is broken at runtime. The names are just wrong, so searching for "Command" or "superTip" misses them. That is especially awkward for the resource keys, because their neighbours `superTipDel` and `superTipOutOfResultRange` are spelled correctly.

The plan is a straight rename with no behaviour change. In this class that means fixing the region label, renaming `createCopyComand` to `createCopyCommand` at its definition, its two call sites and the comment, and pointing the six reason assignments at `superTipNoChange` and `superTipDelDel`. The conditions around those assignments stay as they are, including the `fileIndex == 0` branch, the `ColorNoExist` checks and the `margeRange` comparisons. I'm keeping this pass to the names listed in the task. `margeRange` and the `Extentions` namespace are also questionable spellings, but renaming the namespace would touch every using directive, so that can be its own change.

The resource renames matter most because they cross files. The `Resources` accessors are generated from the resource file, so the keys need renaming there and the designer class needs regenerating. A hand edit of the accessor alone would drift. There are probably localized resource files too, given how much Japanese is in the comments. If a localized file keeps the old key, the lookup quietly falls back to the neutral text instead of failing, so I need to check every culture file for `superTiNoChange`, `superTiDelDel` and `msgFileOpend`. `msgFileOpend` is used by the open-file warning dialog and becomes `msgFileOpened`.

Outside this class, the grouping extensions `GropByOrgRowUpper`, `GropByOrgRow`, `GropByOrgColumnLeft` and `GropByOrgColumn` become `GroupBy...`. They are public, so I need to update every caller. The insert and delete alignment code is a known caller, and I'll search the project for others. In that same routine, `toUppperOffset` becomes `toUpperOffset`, in the comments as well. The offset arithmetic stays the same: inserts start at key plus offset plus one, deletes start at key plus offset, and the count is added or subtracted afterwards.

Since `createCopyComand` is private, only this class uses it, and the compiler will catch any call I miss. The same goes for the resource accessors and the extension methods. Any missed reference fails to build rather than misbehaving. The only rename the compiler can't check is the key inside localized resource files, which is why I'm reviewing those by hand.

For tests, the existing flag assertions already describe the behaviour I want to keep, and they reference `R.superTiNoChange` and `R.superTiDelDel`, so they need the new names. They should still show the same results. Selecting B13 in the Book3/Book2 result blocks both copy directions with the no-change reason. A5 reports out-of-range for all three flags. E25 blocks copy down with the delete-delete reason, and E26 blocks copy up with it. When Book2 is a copy of Book1, B14 reports no-change in both directions. If these pass with the renamed keys and the resource text is the same as before, the rename is confirmed to be behaviour-neutral.